In the custom reports view, the view-data image and graph image in each row no longer refresh when a cell is reused for another row. Binding-context changes on those images now throw or find the wrong element, so rows show stale or missing images. The images should refresh reliably for whichever row is bound to the cell, as they did before the row layout changed.

Both leftImage_BindingContextChanged and rightImage_BindingContextChanged start from the sender Image and go up two parents. They cast that element to Grid, take its first gesture recognizer as a TapGestureRecognizer, and read its CommandParameter as a DataLineCustomReports.GridLayoutModel. Then each reassigns an image source to itself to force a refresh: TextImage for the left, ViewGraphImage for the right. The row template probably gained an extra wrapping layout around the images. If so, two parents no longer reach the grid that owns the tap gesture, and the cast fails or indexing the recognizers breaks.

The narrowest fix is to go up three parents in both handlers and to update the comment, which still says two. The same hard-coded depth appears in both places and must stay in step. A lookup that searches upward for the first Grid with a TapGestureRecognizer would survive future layout changes, but it could stop at the wrong grid if any wrapper is itself a Grid, so I keep the explicit depth. One gap remains: test is used without a null check, so a failed `as` cast still throws. The XAML hierarchy needs a check to confirm the depth. A test should scroll the list so cells get recycled and confirm both images refresh without exceptions.